AlertModule keeps a title and a button label on every alert modal, but neither value is ever used: the modal only shows its message until the player dismisses it. Drop the dead state so the component holds only what it actually displays and calls back, and the code stops implying features it lacks.

Today AlertModule exposes `title`, `message` and `button` as properties with private setters, plus an `onHide` callback. The string-based `CreateAlertModal(title, message, button)` creates a GameObject named "AlertModal", adds the component and assigns all three strings. Only the message matters for what the modal does, so `title` and `button` are stored and never used. I plan to delete those two properties and their assignments, and change the summary so it describes a modal that shows only a message.

I keep both `CreateAlertModal` overloads with their current parameters. That way callers, including the `AlertOptions` overload that probably forwards into the string one, compile unchanged, even though `title` and `button` are now ignored. Other scripts or UI bindings may still read `alert.title` or `alert.button`, so I need to search for those and update them. A test should check that a created alert's `message` matches its input and that `onHide` stays settable.